When several documents are converted at the same time, the shared semaphore that lets only one conversion through the password stage can be released by the wrong conversion, or released more than once. A conversion that never acquired the slot, or that already released it on its first page event, can still release it again because the check only looks at whether the count is zero. This lets more than one document past the password stage at once, or gives the semaphore too high a count. Each conversion should release only a slot it actually holds, and only once.

Right now `_semaphoreSlim.Wait()` is taken before the password loop, and the slot is released in two places: the first `conv_CreatePageFilesProgressChanged` event, and the finally block after conversion. Both places guard the release with `_semaphoreSlim.CurrentCount == 0`. That check reads global state, not ownership. If document A has already released on its first page event and document B has since taken the slot, A's finally block sees count zero and releases B's slot. B then releases again, so the count climbs, and two conversions can be in the password stage together. Progress events can also fire more than once and may race with the finally block, so the check and the release are not atomic.

I want ownership tracked per instance. I add an int `_semaphoreOwned`, set it to 1 right after `Wait()`, and put both release sites behind a helper that does `Interlocked.Exchange(ref _semaphoreOwned, 0) == 1` before calling `Release()`. The exchange is atomic, so whichever path runs first (first page event, or finally on cancel or error) releases, and every later call does nothing. I use an int with Interlocked instead of a bool with a lock because it is enough for a single flag flip, and the event may come in on another thread.

Edge cases: a conversion that throws before `Wait()` returns never sets the flag, so its finally block releases nothing. A password cancel still releases through finally. A test should run overlapping conversions where one finishes after another has taken the slot, and check that `CurrentCount` never goes above its initial value and that the other conversion's slot stays held.